In the help dialog, clicking the homepage link opens the support page instead of the homepage the link displays. Users who click the visible homepage address should land on that address. The current test only checks the version label and so misses this. It should also confirm that clicking the link opens exactly the homepage the dialog shows.

The dialog's linkLabelText_Clicked handler marks the link visited and then calls Process.Start on m_Supportpage, although the link text is the homepage passed to the HelpDialog constructor. The fix in the dialog is to start m_Homepage instead. The existing HelpDialogShowsTheVersion test builds the dialog with two example URLs and only checks labelSoftware, so nothing catches which target gets opened.

Under Mono, Process.Start on a URL does not open anything observable, so I cannot check a launched URL directly. Instead I pass an executable shell script as the homepage. It touches an "opened" file in a fresh temp folder. The support argument is a path in that folder that is never created, so starting it would not produce the marker. The test asserts that linkLabelText shows the homepage, invokes the click handler through reflection, polls briefly for the marker because the process runs asynchronously, asserts that the marker exists, and then deletes the folder. The script needs chmod +x first, and the test relies on a POSIX shell.